The query controller subscribes to QUERY messages on the shared message bus and has no way to stop. Each controller that gets created stays on the bus for the life of the process. Tests therefore cannot build a fresh program per test without earlier controllers also handling every query. The controller needs to be able to leave the bus cleanly when it is released.

Today CQueryController.initialize registers onQuery with MessageBus.subscribeToMessage for the QUERY code and throws away what that call returns. Once it is subscribed, nothing can take it off. In tests, every new controller adds another handler for QUERY. A CREATE_OBJECT query would then reach several executor sets and probably create duplicate objects, so the test helper used a static one-time start with a lock and cleared a shared model between tests. I want each test to own its controller and its model and drop both at the end.

I am keeping the token that subscribeToMessage returns and implementing IDisposable, so Dispose can pass that token to MessageBus.unsubscribeFromMessage. That fits using-scoped tests better than a custom stop method. Dispose has to handle a controller that was never initialized, where the token is null, and being called twice, so it clears the token after unsubscribing. I still need to check that unsubscribeFromMessage accepts this token as its argument. The test helper becomes a disposable instance. A test should show that a query sent after a program is disposed does not reach that program's executors, and that each test's query reaches its executors exactly once.